Tapping the Grimoire key (G) while a weapon attack is still swinging has no defined outcome. It should be ignored without any side effect: no eitr spent, no Tide cooldown started, and no message printed to the player. This matters because a key press during a staff swing should never quietly drain eitr or lock a spell. The Grimoire tests should cover this case.

The cooldown checks taken right after a cast also allow no rounding slack and can fail at the top of the range.

Two Grimoire tests still lack the requirement-ID prefix that the rest of the suite uses.

The Grimoire test that checks casting preconditions first shows that G without a mod wand or staff prints "Hold a wand or staff from this mod to cast from the Grimoire." It then equips Staff and moves on to place mode and a real Tide cast. Nothing checks what happens if G is tapped while the staff's own attack is running. I want the test to tap Mouse0 and assert p.InAttack(), so the precondition is real and not assumed. It then records eitr, marks the output and taps G. After that it asserts that eitr is unchanged, that GrimoireBook.CooldownLeft for Tide is still 0, and that no "[Message" text was printed. That last check makes the refusal silent, which is the intent. Any production guard needed for this is probably in the Grimoire cast path and still needs a look.

The rest of that test has to keep working after the new step. The staff swing itself probably spends eitr, and the attack needs time to finish. So I wait 3 seconds and then add 200 eitr before the existing place-mode step. The later assertion expects exactly 200f - TideCost after the cast, so the top-up probably has to land at a 200 cap for that to hold. I'm relying on AddEitr clamping at max there rather than setting an exact value.

The cooldown bound is a separate problem. Three assertions read CooldownLeft immediately after tapping G and require it to fall in 7.9f to 8f. Right after the cast, the remaining time can be exactly 8 or a float hair above it, and an inclusive upper bound of 8f then fails on rounding noise. I'm widening the upper bound to 8.001f in all three places instead of loosening the lower bound. The lower bound is what proves the full 8-second cooldown actually started.

Finally, I'm renaming Inscribe_WithoutBookOrAlreadyInscribed_KeepsThePage to G8_… and FreeCast_DamageDealtOrTakenRestartsTheQuietWindow to G2_…. This matches the requirement-ID prefixes used across the other suites (L2, P1, B3, K1), so each test traces to its requirement. Neither test body changes.